When someone opens an event on the calendar details page, their checkout of that contact stays on record indefinitely. If they close the browser or walk away, everyone else keeps getting "has been locked by" until the row is cleared by hand. An open page should keep its lock alive while it is actually open. A lock that nobody is keeping alive should stop blocking other logins from opening the event. A lock that is still being kept alive must go on blocking them.

Today a row in tblCtcTempContact is enough for the calendar details page to report the contact as locked by another login. Nothing tells a live checkout apart from one whose page was closed long ago. My plan is for the page to call back to a lock endpoint on a timer while it stays open, and for the check on load to honour a checkout only if it has been refreshed recently. The page script calls RefreshLock with a 300000 ms interval and the contact ID, and builds the URL as 'frmCtcLock.aspx?CID=' + cid. I prefer this to expiring on a fixed age from checkout time, because a long editing session would otherwise lose its lock partway through. The exact window and the column that records the last refresh still need settling where the lock is read, and existing lock queries probably need the same freshness rule.

The edge case that matters is a row inserted directly, with no refresh ever recorded. It has to count as lapsed, not as live. The test builds two events, each holding a checkout row under a foreign CheckoutID (999999). It polls only one of them. It then expects the polled event to still show "has been locked by" and the lapsed one not to. It also checks that the lapsed event's page carries the refresh script for its own ID, so the page that takes over the lock keeps it alive.